The ad module's shared contracts, the RewardType enum and the IAdManager interface, sit at the top of the AdManager implementation file. They are hard to find and tangled with one implementation. They should live on their own so consumers and other implementations can depend on them cleanly, with no change in behaviour.

Today the AdManager file declares RewardType (Present for interstitial ads, Future for rewarded ads) and IAdManager ahead of the AdManager class. Both are implicitly internal and sit in FullMetalMonsters.Meta.Advertisement. IAdReward, whose SetRewardType takes a RewardType, is declared explicitly internal in the same namespace above BaseAdReward in another file. I'm taking these declarations out of the implementation files and putting them where they can stand alone. AdManager still implements IAdManager and IAdsInfo, so the types must be redeclared in the same namespace with the same accessibility. Otherwise AdManager, BaseAdReward and every caller stop resolving.

I'm moving the types as they are, not reshaping them. Members such as the misspelled IsAvaialble probably have callers, so renaming them belongs in a separate change. There is no runtime behaviour to test. What matters is that the project compiles with each type declared exactly once. I still need to check that nothing else declares a RewardType in scope that could clash.